In RE2020 pre-processing of the drain-water heat recovery unit (RecuperateurEG), the downstream pipe lengths for heated and unheated zones come out equal to the evacuation lengths. They should carry the values the user entered, because today the heat-loss inputs are wrong.

In the RecuperateurEG mapping, result.L_aval_vc and result.L_aval_vnc are set from aRT_Data_RecuperateurEG.L_evac_vc and L_evac_vnc. So whatever the input says about downstream length in heated (vc) and unheated (vnc) volumes is thrown away and replaced by the evacuation lengths. The two lines just above map L_evac_vc and L_evac_vnc correctly, and the aval lines read those same source names. The fix is to read L_aval_vc and L_aval_vnc from the input object, matching the one-to-one field copy the rest of this block uses.

Nothing else in the mapping changes. It is probably worth checking whether other mapping methods in the project repeat the same slip. A test should give the input distinct values for all four lengths and assert that each lands in its matching result field. That catches any swap between evac and aval, or between vc and vnc.